Two bag bugs. When the bag module is destroyed, its message handlers stay registered because the cleanup method is never invoked. Also, every grid after the first in a pack gets the wrong key. Handlers should be unregistered on teardown, and each grid should get its own prefix-plus-index key.

The cleanup method is spelled OnDestory. Its summary says it unregisters message handling when the bag module is destroyed, but with that spelling it is probably never called by the engine's lifecycle. The handlers registered on the Logic client would then outlive the model. I'll rename it to OnDestroy. Whether BaseModel actually receives that lifecycle message still needs a check, and I should search for any explicit callers of the misspelled name.

In the grid loop, bage += index changes the prefix itself on every pass. Grid 0 gets prefix+"0…", grid 1 gets prefix+"0…1…", and so on. Any lookup that builds prefix+index will miss every grid past the first. The fix is a per-iteration local key, bage + index, which leaves bage untouched. A test should load a pack with several grids and check that each addObject key equals the prefix followed by JudgeStringLength of its own index. It should also confirm that the storage-pack branch after the loop still sees the original bage if it uses it.